A local array of corner bay widths is misspelled "conors", and a French comment refers to "la CelluleCandidate" as though it were an identifier. Both make the code harder to read and search. Fix the spelling and wording without changing any behaviour.

The width calculation declares a local decimal array of corner widths (1.0, 1.5, 2.0, 2.5) named "conors". It is searched with Array.FindIndex for the first width below the remainder `mod` by at most 0.3 after rounding to one decimal, then indexed to add that width to the result. The name is a typo for "corners". The English comment above it already says "corner width", so the name and comment disagree. I rename the array to "corners" and update its two uses, the FindIndex call and the indexed read. The variable is local, so nothing outside this method should be affected.

In the ladder placement branch, the comment "Essai d'ajout de l'échelle sur la CelluleCandidate" reads like a reference to a type or member. I reword it to "la cellule candidate" in plain French. The comment stays in French to match the surrounding comments. None of this changes the generated code. The existing width-calculation behaviour, such as a remainder of 1.2 adding a 1.0 bay, only needs to keep compiling and passing.